The level tests keep two private helpers. One drops a trigger zone of a given type at an x position. The other holds the horizontal axis for a while and then lets go. Boss-fight tests are about to be written, and they need the same zones (start and end areas, a fight point, a GMK point) and probably the same walking. Copying the helpers into the new test class would leave two versions that can drift apart. Make zone placement and timed walking available to every test class through the shared play helpers, with the level tests behaving exactly as before.

Today the LevelTests class has two private static helpers. Zone creates an object through Scenes.Obj at the given x, y of 1 and z of 0, with a tag that defaults to "Zone". It gives the object a 1×4×4 trigger box through Scenes.Box, attaches a ZoneInstruction with type_zone set to the requested ZoneType, and returns it. Walk sets the "Horizontal" axis on Host, runs for the given seconds, and sets the axis back to 0. Many level tests use them: the bloc-instruction test, the falling and shaking platforms, the crate, the door, the push button, the action point with the lava wall, the checkpoint flag, the no-return and go-back zones, and the Tibul tutorial.

A boss test class is coming, and its GMK setup places Start_area, End_area, Fight_point and Gmk_point zones the same way. It can't reach private members of LevelTests. The shared static class Play already holds cross-test helpers like Find, Get, One, Near, Level and Hero. That makes it the natural home. Tests already call Play.Level and Play.Hero, so Play.Zone and Play.Walk read consistently next to them.

The alternative the code hints at is duplicating Zone inside the boss tests, or making LevelTests' helpers internal and calling LevelTests.Zone from elsewhere. Duplication invites drift in box size or tag defaults. Reaching into another test class couples unrelated fixtures. Moving both helpers into Play keeps one definition. Walk isn't strictly required by the boss code I'm writing first, but it is the same kind of generic input helper, and leaving it behind would split closely related utilities. I'll add a short doc comment on Walk saying it holds the axis and then releases it.

The bodies must move verbatim: same y of 1, same 1×4×4 trigger box, same "Zone" tag default, same reset of the axis to 0 after running. The level tests lean on exact geometry. The go-back test asserts hero x in ranges around 5 and 4, and the checkpoint and tutorial tests depend on walk durations landing the hero in particular spots. Any tweak would silently change those outcomes. The default tag parameter matters too. The bloc zones pass "BlocInstruction", and the rest rely on the default.

Inside LevelTests, I delete both private helpers and switch every call site to Play.Zone and Play.Walk. The Hero property stays local since it's a different accessor. I need to catch every call. A leftover bare Zone or Walk would fail to compile once the private versions are gone, so the compiler will confirm I got them all. The Play class sits alongside the tests, and since LevelTests and the new boss tests both already use it, probably no extra using or visibility change is needed beyond making the helpers public static.

No new behavior needs pinning. The existing level tests are the check that the move is faithful, so they should all still pass unchanged in their assertions. The boss tests then exercise Play.Zone from a second class, placing zones at negative x and with ZoneType.NONE. The go-back test already covers NONE ("Off" is expected to be gone after the level loads). If the boss arena sees its NONE zones removed too, the boss tests will probably need a look.